The median filter takes its window one step off centre: it samples from n steps before the given time to one step short of n steps after. The result is pulled toward earlier values. It should be a symmetric window centred on the requested time.

At present the method sets dt from param.Frequency, with 1 used when the frequency is zero. It then fills a 2n array, sampling param at time + i·dt for i from −n up to n−1. The window is lopsided: it reaches n steps back but only n−1 steps forward. Because the count is even, the median is the mean of the two middle sorted values. That mean can be a value that never occurred in the signal, and the whole window leans toward the past.

I want 2n+1 samples with i running from −n through n inclusive, so the window is centred on time itself. With an odd count the median is simply values[n] after sorting, and the averaging goes away. Dropping the last sample instead would not centre the window, so I extend it by one. At n = 0 the filter now returns param[time] instead of indexing an empty array. Tests should check that for a sequence rising in time the result equals the value at time, and that for n = 2 the sorted element at index 2 is returned. Callers that relied on the old averaged output probably need a look.